Creating the MeasureOid tool, like the other measure tools, means passing a Transformation even when the caller has none to give. Callers should be able to create it from a MapControl alone. Calls that already pass a transformation must keep compiling, and the file should drop a stale import.

Today the MeasureOid constructor takes a MapControl and a Transformation, both required. The body stores the control in m_control. How it uses trans I still need to check in the rest of the constructor. If any path dereferences trans, it has to tolerate null before a null default is allowed. MeasureAngleTool and MeasureDistance have the same signature, so I am loosening all three together.

I am giving trans a default of null rather than adding a second constructor. That keeps one initialization path, and every existing two-argument call site compiles unchanged. The file also imports RalteTec.GeoObjects.SpatialReferences, which I am removing. Transformation has to keep resolving through the remaining imports, so the build is the check. Elsewhere, CoordinateTran calls that pass a bare null now need an explicit (MapLayer) cast, probably because an overload makes null ambiguous, and several unused usings go. Tests should pin down three things: constructing with only a control works, constructing with a transformation behaves as before, and the project still compiles.